A generic WPF window cannot be built straight from a component definition. Its title, window kind, toolbar buttons, symbol-title behaviour and default size are not taken from the definition's options. Any definition should yield a properly set-up window without a hand-written subclass.

CreateViewModel in GenericWpfComponent depends on _definition to find the view-model type. However, the class has no constructor that accepts a definition, so there is no clean way to create one for a given IComponentDefinition. I will add a constructor that takes the definition and passes the title, FormType and ToolbarButtons to the WpfComponent base. A base-class constructor is the natural place for these because the base takes them at construction, which is probably better than patching properties after the object exists. Once the base is set up, I store the definition and copy DisableUpdateSymbolTitle.

There are two edge cases. If the title is empty or only whitespace, the window falls back to ComponentId.Name so it is never untitled. If DefaultSize is null, Size keeps the base default rather than being overwritten. The base maximize handling now reads VisibleToolbarButtons, and I still need to check that it reflects the buttons passed in here. Tests should cover these cases:
- A blank title becomes the name.
- A missing size leaves Size at its default.
- The flag is copied.
- The toolbar buttons reach the base.